Cell shading colours read from Word tables come out wrong in two ways. A six-digit hex colour such as "FF0000" becomes a fully transparent colour, so the shading is invisible. Also, when a table contains nested tables, the row and cell indexes also count the nested rows and cells, so the wrong cell's colour is returned. Lookups should count only the table's own rows and cells and return fully opaque colours.

Right now the cell colour lookup finds the table by index, then takes `table.Descendants<TableRow>()` and, within that row, `Descendants<TableCell>()`. Descendants walks the whole subtree, so any nested table adds its rows and cells into the count. The comment even says so. Callers probably think of row and cell indexes as positions in that table, so switching to `Elements<TableRow>()` and `Elements<TableCell>()` restricts the count to direct children. That matches the table's visible layout. One thing to check: rows or cells wrapped in elements like custom XML or SDT blocks will no longer be counted. I accept that for now. If those show up in real documents, the lookup will need a broader but still non-nested walk.

The colour issue is in `GetColorFromHex`. `int.Parse` of a six-digit hex string gives a value with a zero high byte, and `Color.FromArgb(int)` reads that byte as alpha, so the colour is transparent. Prefixing "FF" to the string would also work, but wrapping the result in `Color.FromArgb(255, ...)` forces full opacity whatever the input length. Invalid input and "auto" still go to the catch fallback. I'll update the doc comment to match. Tests should check that "FF0000" and "#00FF00" give alpha 255 with the right RGB, and that a table with a nested table in an earlier row returns the outer cell's shading at the expected index.